This wave-generation class has several single-use temporaries that add nothing: a local that only holds a pooled enemy before one call on it, a local that only aliases `unit`, and locals that only carry a value into a field assignment or a return statement. They make the logic harder to scan, and the same clutter appears across the scripts. The goal is to drop this noise so the code reads directly. Behaviour and results must stay exactly the same.

Right now `GetMaxUnitPrice` stores `_gameScope.ObjectPooler.PeekEnemy(0)` in `it` only to call `GetUnitEfficiency()` on it once. In the unit loop, `var u = unit;` is a pointless alias before `GetUnitEfficiency()`. The cooldown method copies `keyValuePair.Key` into `unitIdForCreation` and then into `_unitIdForCreation`. The wave-coefficient extrapolation builds `statisticWave` and returns it on the next line. Each of these is a name used exactly once, right after it is declared. I want to inline them: chain the call, use `unit` directly, assign the key straight to the field, and return the expression itself.

This is purely cosmetic, so I will keep evaluation order and side effects exactly as they are. `PeekEnemy(0)` is still called once. The extrapolation still uses `Math.Max(_wavesKoefs.Length - 2, 0)` and the `_wavesNum - (_wavesKoefs.Length - 1)` term, which leaves the single-element case unchanged. The `First`/`Min` selection on the cooldown dictionary is also untouched. I am not reworking anything beyond removing the temporaries, because a deeper refactor would risk changing behaviour. Other scripts have the same pattern, such as the score update, the unit attack loop and the boss difficulty sum, so I will clean those up as part of the same sweep. A regression test should check that the max unit price, the chosen unit id, and the extrapolated wave coefficient for indexes past the array end come out the same as before.